The environment registry on `InstanceManager` is exposed under the misspelled name `Environemnt`, and several private fields have cryptic or misspelled names. Callers and tests should reach the registry by a correctly spelled, plural name. Field names should say what they hold, so the code is easier to read and search.

The tests reach the per-namespace environment through `InstanceManager.Environemnt["DraleRel"]`. One test uses it to get the `NetworkManager`. `DiagnosticHandlers()` uses it to count the handlers on `Diagnostic`. The registry property is misspelled, and it is also singular even though it is keyed by namespace. I'm renaming it to `Environments` rather than adding a correctly spelled alias, so that only one name is left to search for. Because this is a rename with no forwarding member, every caller has to move in the same step. That covers the client setup code, the network manager's persistence and error paths, the event add/remove accessors, and these tests. I'll check the rest of the project for stragglers too.

While I'm doing this, I'm tidying private names that don't say what they hold. `nq` and `nr` become the token tables they are. `isPlaying` becomes `playStates`, `configSheduleLock` becomes `configScheduleLock`, and `ncfg` in `Clone` becomes `copy`. None of this should change behaviour. The existing tests for suspend/resume and diagnostic handler counts should still pass, only now using the new name.